The tutorial view controllers and many other UI classes fetch localized text with bare numeric category IDs such as 23, 8, 15 and 14 in StrMGR.GetString calls. Nobody can tell which string table a lookup uses without checking elsewhere. These calls should name their category so each lookup is clear and a wrong table is easy to spot.

This tutorial controller builds its label lists through SingletonGO<StrMGR>.Instance.GetString. It uses category 23 with indices 40, 41 and 42 for the A and B step texts, and category 8 with index 6 for the TypeB title. Only the category is a magic number, while the index is a plain row inside that table. The same pattern runs through the sibling tutorial controllers, the gacha screens and the level label, which use 15 and 14. So I will replace the category IDs with named Category members across the codebase rather than fix one file. From usage, 23 is TUTORIAL, 8 is CHAR, 15 is OUTGAMEUI and 14 is INGAMEUI.

I leave the indices as they are, since naming every row would be a much larger job for little gain. I still need to check whether GetString takes the enum directly or needs an overload or a cast. Each enum value must equal the old integer exactly, because a single off value would quietly return text from the wrong table. A test should check that each Category member's numeric value matches its former ID. It should also check that GetString(Category.TUTORIAL, 40) returns the same string GetString(23, 40) did.